The registry helpers that read Windows Time service settings use local variable names that hide what they hold. Values like key1, key2 and keyvalue stand for very different things from one method to the next: a services root path, a service name, a subkey, a property name, or an open registry key. Anyone reading or changing these methods has to work out each name's meaning from how it is used. Rename the locals so each one says what it is. Keep the behaviour exactly as it is, including the registry paths read and the values returned.

Right now GetStartUpType puts the Services root into servicePath, opens the key for the given service as keyvalue, and reads Start and DelayedAutoStart from it. GetW32RegistryPropertyValue builds the W32Time path from key1 and key2. GetW32TimeNtpClient and GetW32TimeParameters then reuse the names key1 and key2 for a subkey and a property name. So key1 is a root path in one method and a subkey in the others. servicePath holds the Services root in one method and the full W32Time path in another. This reads badly, and it invites mistakes when someone edits the code.

I want names that line up across the methods. The root is servicesPath everywhere. The open key is registryKey. The W32Time service name becomes serviceName, and servicePath stays for the joined W32Time path. In the two callers, the locals get the same names as the parameters of GetW32RegistryPropertyValue: subKey and propertyName. That way the call reads as a direct hand-off. I could pull these strings into shared constants instead, but that changes the file's structure. For now I only want the meaning clear.

Every rename has to stay inside its own method, and no public signature changes, so callers elsewhere should not need any edits. I do have to check that no new name clashes with an existing local or parameter. In GetStartUpType the parameter is serviceName, so I can't reuse that name there, which is why the root there is servicesPath. In GetW32RegistryPropertyValue, serviceName is free because the parameters are subKey and propertyName. In the callers, subKey and propertyName are not used elsewhere in their scope. The existing edge cases stay as they are. A blank subKey still reads from the W32Time key itself. A missing SpecialPollInterval still throws on the int unbox. An NtpServer value without a comma still throws on result[1].

The string literals and their concatenation order are unchanged, so the keys opened stay the same. A test mainly needs to show that behaviour is the same. With a known W32Time setup, the NtpClient interval and the NtpServer host and poll flags should come back as before. GetStartUpType should give the same result for a known service. Compiling is the main guard against a missed rename.